The query listing a document's lines with each article's sales to the same customer since a given date has its own copy of the "issued sales document" filter. The turnover reports have another copy. The two copies should stay in step, so both should follow one shared definition.

Right now the method builds a per-position summary string. For each line, a correlated subquery sums `o.ilosc` from documents of the same contractor dated on or after `@p2`. It keeps only documents that are not in preparation, are not of type 'PF', and have no row in `dokument_anulowany` with `rodzaj_dok = 3`. The same three conditions appear in the `SVObroty.Sql` builder. There the anulowany check is split off from the rest of the WHERE clause. The risk is that one copy gets edited and the other does not, and then the figures disagree.

I'm adding `SVObroty.Wystawiony(alias)`, which returns those three conditions for a given table alias. I'm calling it with "s" here and with "d" in `Sql`, and dropping the separate anulowany clause there. A helper that takes an alias is needed because the two queries use different aliases. The alias also appears inside the NOT EXISTS subquery. A test should check that the summed quantity still excludes projects, proformas and cancelled documents. It should also check that the obroty totals stay the same.